The command validation code and the CSV field helper are hard to read, and that slows down review. In the max/min check, the parse options live in class fields called param2 and param3. Inside ValidateEnteredCommand, a local variable reuses the name param2 for a different type. The CSV helper has a flag named as if it only tracks quotes, when spaces, commas and line breaks also set it. I want clear, accurate names throughout, and one place that defines how numbers are parsed. Validation results and CSV output must stay exactly as they are today.

The class keeps two private fields, param2 and param3. One holds NumberStyles.AllowDecimalPoint and the other holds CultureInfo.InvariantCulture. The doc comment says these mean "1.5" parses on any locale, while "1,5" and "-1" do not. In ValidateEnteredCommand, the max/min branch reads the limit with Decimal.Parse using those two fields. A few lines further down it declares locals param1 and param2 with the same two values, then calls Decimal.TryParse on the entered characters. That local param2 is a CultureInfo, yet it shadows a field of type NumberStyles. So the name param2 means a culture on one line and a number style a few lines earlier. Nothing is wrong at runtime, but a reader can easily believe the two parses use different rules.

I will give the fields names that say what they hold: numberStyle and invariantCulture. Then I will delete the two locals, so that Decimal.Parse and Decimal.TryParse both read the same fields. I could keep the locals and simply rename them. That would still leave two separate definitions of "how a number is read", and they could drift apart later. Using the fields in both places makes the limit and the entered value follow the same rule by construction. Both parses already use identical values, so validation results do not change. A value such as "-1" or " 5" still fails TryParse and counts as bad, just as the nearby comment says.

While I'm in this method, I will rename the parameter selectedCommand to command. The method validates whatever FThostCommand it is handed, so "selected" hints at UI state it does not depend on. I will also rename i3 to paramLength, because it is just paramName.Length and feeds the bounds check strCmd.Length >= n + paramLength and the Substring call. Renaming a parameter can break any caller that passes it by name. Positional callers are not affected. I still need to search the project for selectedCommand: used as a named argument before I rely on that.

In the CSV quoting helper, containsQuote becomes true when the string contains CR, LF, a space, a comma or a double quote. The name suggests only the last of these. needsQuotes describes what the flag actually decides: whether to wrap the string in double quotes. Quote doubling still runs unconditionally before the wrap, and the wrapping condition itself stays as it is.

The fields are private, so any other use of param2 or param3 has to be in this class. I still need a look through the rest of the class, because a remaining reference would fail to compile. That would at least be loud rather than silent. I also need to confirm that no other method declares its own local named numberStyle or invariantCulture that would now shadow the fields.

Since this is meant to be a pure rename, tests should pin down current behavior. For a "max" or "min" comment line, a limit such as "1.5" must parse. An entered value above the max limit, or below the min limit, must make the result false. A negative or space-padded value must count as bad. Running under a culture that uses a comma as the decimal separator must give the same outcome. For the CSV helper, a string with a comma, a space, a newline or a quote must come back wrapped in quotes, with any inner quotes doubled. A plain word must come back unchanged.